In the "When first subtask starts" branch, the local TaskRoot instance is named task1, which says nothing about what it holds and reads like a leftover placeholder. It should carry a descriptive name so the subtask date logic is easier to follow and maintain.

When startMode is "When first subtask starts", the code creates a TaskRoot, calls GetTaskNode on it with m_task, and, if a node comes back, asks it for the child span through GetChildSpan, using the inverted sentinels described in the comment. The only problem is the variable name task1. It suggests a task rather than the root of the task tree, and the numeric suffix implies siblings that do not exist. I am renaming it to taskRoot, matching its type, rather than something like rootNode, because a name that echoes the type is the clearest choice for a short-lived local with one use.

The rename touches only the declaration and the single GetTaskNode call. Nothing about the sentinels, the allDayEvent or spanFound flags, or the year-1 fallback changes. If I edit only those two places, I should confirm that task1 is not referenced anywhere else in that branch. Behaviour stays the same, so existing tests of this start mode should pass unchanged. There is nothing new to pin down beyond the build succeeding.